The serial POS client should use the SerialPorts library instead of System.IO.Ports. When a config read fails, the GetAuthorizationId log drops the exception and prints only a quoted newline. A NAK from the terminal should end handling of that response, as in the LAN client.

The failure branch of GetAuthorizationId calls InfoFormat with a single placeholder, {0}, but passes two arguments, Environment.NewLine and ex.InnerException. So the quotes contain a line break, and the inner exception never reaches the log. The fix is to move the newline to {0} after the colon and put the exception in {1} inside the quotes. The LAN client has the same line and gets the same fix.

In the receive switch on MessageState, MsgNak currently uses break. That leaves the switch, and the method probably goes on to process the frame after it. The LAN client handles 0x15 the same way, so both should return at once. A test should feed a NAK and check that nothing after the switch runs.

Swapping the using for SerialPorts probably works only if that library exposes the same SerialPort members this file uses. I still need to check those calls and the project reference.